When quests are cleared, for example on logout or a world reset, the tracker destroys each quest's current trigger object. For Activate steps that object is the location or NPC itself, so the hermit or place vanishes from the world. Only the quest's own markers, triggers and dialog icon should go.

Right now the cleanup loops over activeQuests and calls Destroy on CurrentStepTriggerObject whenever it is non-null. That works when the trigger object is something the step instantiated. For Activate steps, though, it points at a scene object: a location, or an NPC such as the hermit placed in the scene with NPCdynamic and WorldNPC. Destroying it removes real world content. I could track which steps own their object, but that needs new state. Instead I clear what a step attaches. I destroy children whose names contain "QuestMarker" or "QuestTrigger", which matches the prefab names, and I call HideQuestDialogIcon on an NPCdynamic if one is present.

One edge case: destroying children while enumerating the transform is fine, because Destroy is deferred. Checking names with Contains also catches "(Clone)" suffixes. A test should clear the quests during an Activate step, then check that the NPC or location still exists and that its marker and icon are gone.